ClickedCP, which reports a cross-promo ad click to the server, carries clutter: a local copy of the id that adds nothing and an empty callback passed along for a response it never uses. I want it trimmed to a plain fire-and-forget report that sends the same GID, PID and AID fields.

Right now ClickedCP copies id into pId for no reason, builds an empty Action<string> named startupdata, fills a WWWForm with GID from ProjectSelector.instance.CurrentGameType, PID from pId and AID from GetAndroidId(), then starts ServerCall with the request and that do-nothing delegate. Because the callback ignores the server reply, the click is really fire-and-forget, and the lambda only makes readers wonder what it was meant to do.

I will put id straight into the PID field and start ServerCall with just the request. That relies on ServerCall accepting a call without a callback, through an optional parameter or an overload. I still need to confirm that form exists and skips the callback safely when none is given, and add it if it does not. I won't substitute some other no-op delegate, since that is the same clutter again. The URL and form fields stay exactly as they are. A test should check that one click still posts to on_click_ad.php with the same GID, PID and AID values, and that no error is thrown when the reply comes back.